The combat test class holds the helpers that drive the local test game: building a deck, opening the Briarwood match, ending a turn, clicking components and map tiles, finding a card in hand and reading a text mesh. They are private, so the new tests of spells and abilities have to copy them, and the copies drift apart. Other test classes should be able to reuse these helpers as they are. Each test class should also set up only what it needs, and the combat tests should say plainly why they speed up game time.

At present CombatTests declares Deck, Open, EndTurn, Click, Tile, ClickTile, Card and Text as private statics. Its constructor sets CogAssetController.UseAssetBundles to false and Player.Speed to 5, and Dispose restores both. The comment explains the asset switch as "the game's editor setting". The ability tests I'm writing open the same local game on Briarwood and play it the same way: clicking units, the ability panel and tiles, and dragging cards. They need exactly these helpers.

I'll make the helpers internal static. The ability test class can then import them with a using static of CombatTests, and there is only one copy. I'm not moving them into a separate shared helper class for now. They are tied to CombatTests' notion of the test game, and one class importing them doesn't justify a new type. The private UnitAt-style lookup just above Text can stay as it is, since the other classes keep their own where they need one. The tutorial tests still define their own Text, Card and Tile. Their Card looks only at player one's hand, and they don't import CombatTests, so there is no clash.

I'll also drop the UseAssetBundles toggle from CombatTests. Only the speed setting remains, and the comment will give the reason for x5: the phases wait 1.5 s and more on their own, and the suite also passes at x1, only slower. The ability and tutorial test classes set UseAssetBundles themselves in their own constructors and disposers. Combat tests probably don't depend on the Resources path any more. I still need to confirm the whole CombatTests suite runs with bundles on, because a missing unit or icon there would show up as a timeout in Game.Until rather than as a clear failure.

One thing to watch is shared static state. Tests in different classes will call the same Open, and each Dispose has to restore Player.Speed and the asset flag. Otherwise one class can leak its settings into the next. What the tests should pin down is behaviour, not visibility: the ability tests reach P1's assault through the shared Open, and casting, moving and card drags then work as they do in CombatTests.